The condominium-unit (区分建物) survey report does not save most of its detail fields properly. In the 専有部分, applicant, 資料, and 調査結果 sections, values are stored without an item name, so they overwrite each other or cannot be told apart when the report is loaded again. The applicant's "other" identity-check flag saves the wrong checkbox. The last data row of the 資料 grid is never saved. One 敷地権 key is named inconsistently with its siblings. Every field should be stored under its own distinct name so that a saved report reopens exactly as entered.

Each section's save routine builds one insert per field through Fun_調査報告書詳細登録SQL, passing the chapter number, an item name, a row or sequence number, and the value. In chapters 2, 3, 5 and 6 of this form, most calls pass an empty string as the item name. Within one chapter and row, several different fields therefore share the same blank key. For example, every 専有 attribute in cases 0 to 6 for a given lngBun is saved under chapter 2, "", lngBun. Depending on how the table keys these rows, the inserts either collide or produce rows that cannot be mapped back to cells. Either way the report cannot round-trip. A few calls already carry real names, such as the 専有_敷地件の目的たる土地_原因日_ entries, and those show the naming style I should follow.

The fix is to give every call a descriptive item name. Examples are 専有_家屋番号, 専有_床面積 and 専有_登記原因_日付 for the unit grid. For the applicant grid I will use 申請人符号, 住所, 氏名, the 本人確認方法_ flags and the 持分_ fields. The 資料 grid gets 資料等番号, 資料選択, 資料等名, 補足事項 and 原本確認結果, and the 調査 grid gets 資料等番号, 調査項目 and 調査結果及び報告事項. Chapter 1's 登記の目的 routine in a related part of this form is being given names such as 一棟 and 専有部分 in the same way. I could keep blank names and tell fields apart by call order or row number, but the stored rows would then depend on ordering and be fragile. Names that match the sheet labels are what the existing named calls already use.

While naming the fields I found two real defects. In the identity-check row of the applicant grid, the fourth flag re-reads column 7, which is the same cell as 面識有り. The その他 checkbox, which sits before the その他内容 text in column 10, is never read. It should read column 9. The 敷地権 cause key concatenates "原因" directly with the index. Its sibling is "原因日_" & strIndex, so the cause key should be "原因_" & strIndex for consistency.

In the 資料 save, the loop runs from 1 to .RowCount - 2 and reads row intRowIndex - 1, so it covers rows 0 through RowCount - 3. The bottom row, .RowCount - 1, is saved separately as the footer remark. That means the row just above the footer, RowCount - 2, is silently dropped. Changing the upper bound to .RowCount - 1 covers every data row and still leaves the footer to its own call. The footer is saved at row number 0, which does not collide with the loop because the loop's numbers start at 1.

The load side has to agree with these names. I still need to check the routine that reads 調査報告書詳細 back into the grids, and update it where it looks up fields, especially the renamed 敷地権 原因_ key. Reports already saved with blank names or the old key will probably not reload those fields. I should confirm whether that matters for existing data, or whether this form is new enough that no such records exist. The output or print code that reads these items should also be checked for the same names.

A test should save a report with distinct values in every field of chapters 2, 3, 5 and 6, then reload it and check that each cell comes back unchanged. It should include the その他 identity flag set while 面識有り is clear, and a value in the last 資料 data row just above the footer. It should also confirm that no two saved rows share the same chapter, item name and row number.